In the blocker component, the parameter that picks which blocker overlay to show is named `num`, both on the public `ShowBlocker` method and on the private lookup that loads and caches the prefabs. The name says nothing about what the number means, so callers and readers have to look inside the method to learn that it selects one of the numbered blocker prefabs. Please give that parameter a descriptive name in both places. Behaviour must not change: the same number still selects the same prefab, and caching stays as it is.

Right now `ShowBlocker(int num)` destroys any existing `activeBlocker`, then instantiates whatever `getInstanceBlockers(num)` returns at `Vector2.zero` with `Quaternion.identity`. `getInstanceBlockers` compares `num` against 1 through 9. For a match it loads `Prefabs/Blockers/BlockerN` through `Resources.Load` the first time, stores it in the matching `_blockerNPrefab` field, and returns the cached object. The doc comment says any value outside 1 to 9 gives null, and the comment in `ShowBlocker` says `Instantiate` then throws. The only issue is readability. `num` is a generic name, and the value is really the index of a blocker prefab.

I'll rename the parameter to `blockerNumber` in both methods and update every place it is used: the argument passed from `ShowBlocker`, and the nine comparisons in the lookup. I considered two bigger changes the code seems to invite. One is to collapse the nine branches into an array indexed by the number. The other is to build the resource path from the number. Both would change structure and risk altering behaviour, and the request is only for clarity, so I'm keeping the branch layout, the cache fields and the resource paths exactly as they are. For the same reason I won't add range validation, even though the comments note the out-of-range case. That would be a behaviour change and belongs in its own piece of work.

A parameter rename in C# does not break positional call sites. It does break callers that pass the argument by name, as in `ShowBlocker(num: 3)`. A project-wide search for `num:` near `ShowBlocker` is worth doing. Unity event bindings set up in the inspector work by method name and argument value, not parameter name, so they probably aren't affected, but I should confirm that any `UnityEvent` wiring to `ShowBlocker` still resolves. `getInstanceBlockers` is private, so only this class calls it.

Nothing observable should change, so existing behaviour is the thing to protect. A quick play-mode check could call `ShowBlocker` with each value from 1 to 9 and assert that the returned object came from the matching prefab. It should also call `ShowBlocker` twice and assert that the first blocker was destroyed. Compiling the project is the main guard: any leftover use of `num` in either method fails to build.